The JSON-to-calculation parsing code in the BrivaRix models uses terse, throwaway local names: h for the list of items, toConverted for the code text, o for the ranking orientation, and q for a nested question definition. The name h also stands for the per-item hashtable elsewhere in the same code, which makes the parsing logic harder to follow and review. The wanted outcome is descriptive local names that say what each value holds. Parsing behaviour, accepted inputs and results must stay exactly the same. This is a readability cleanup only.

This code turns parsed JSON into calculation objects. One method casts jsonItem to an ArrayList named h, maps each element through JSONItemToCalculation and drops the nulls. JSONItemToCalculation and the sub-calculation handling read a "code" field that may come as a string or a number. For the string case the text goes into a local called toConverted, is checked to be non-empty and numeric with MathUsefull.IsNumber, and then goes through Converter.ToInt. The ranking options read "orientation", lowercase it into o, and compare it against "0", "v", "vertical", "h" and "horizontal". The check for "1" reads the raw ToString value instead. A column or item loop casts a nested Hashtable into q, looks up a question by its "key" entry, and falls back to the ParamShortcut entry.

The trouble is only the names. The letter h means an ArrayList in one place and a Hashtable (h["code"]) in the next, so a reader has to keep track of which h is meant. toConverted describes an action, not the value, o reveals nothing, and q is a whole question definition rather than a question. I want to rename them to items, codeText, orientation and questionDefinition. All of them are method locals, so nothing outside the methods can refer to them, and no other file needs to change.

I am deliberately not touching the per-item h, hRnk, rQuest, rCalcCol or the wider structure. Renaming those, or pulling the duplicated code-parsing logic into a shared helper, would be a real refactor with a bigger review surface. The existing comments about orientation also describe the current behaviour precisely. One example is the "1" check using the raw text, so "V", "Horizontal" and 1 are all recognised. I keep those comments and that expression unchanged so the behaviour stays identical.

I need to watch for name clashes. orientation must not shadow a field or parameter in the ranking method, and items and codeText must not collide with other locals in the same scope. Even if the compiler accepts the renames, that does not confirm it, because C# lets a local shadow a field. The two codeText declarations sit in separate methods, so they do not conflict. I also need to catch every use of each renamed local. For the orientation local that means all five comparisons, and for questionDefinition both ContainsKey calls and both indexer lookups.

Since behaviour should not change, the existing tests should pass without any edits. If coverage is thin, I would add tests that pin the current semantics. A string code "" or a non-numeric string yields null, while a numeric string or a number sets the code. Orientation "V", "vertical" and 0 give Vertical, "H", "Horizontal" and 1 give Horizontal, and any other value leaves the orientation unchanged. Unparseable list entries are dropped. A question is resolved by "key" first and then by the shortcut entry.